The Export, TelvaRex and DorsaFen tabs open only when the build defines certain compile-time symbols. In other builds, clicking those headers does nothing. These tabs should always open from their headers, whatever the build configuration, so every build behaves the same.

The tab-header switch already opens most tabs with no conditions. The cases for TabHeaderEnum.Export, TelvaRex and DorsaFen are wrapped in #if FORM_TabExport, FORM_TabTelvaRex and FORM_TabDorsaFen. When a symbol is missing, that case is not compiled, so the header probably falls through to the default or does nothing. I'm removing the guards so these cases are built every time. Each keeps its current bindTab value: false for Export, true for TelvaRex and DorsaFen. I could define the symbols in every build configuration instead, but that keeps a switch that no longer means anything.

The same symbols probably also guard the TabExport, TabTelvaRex and TabDorsaFen classes, their headers, and their project entries. Those need checking and unguarding as well, or the build fails on a missing type. A test should click each of the three headers in a build without the old symbols and confirm that the matching tab opens.